Filter code asks for the "equals" comparison through several spellings of the OperatorEnum member: Equ, Equal, otEQ. The codebase should use one name for equality in every filter call, so that callers are consistent and the variant spellings can be retired.

In this client-side filter getter, the FilterNeurceno branch builds a GFilter on FilterEvsctot.typ_otazky with OperatorEnum.Equ and a GInt16 of 0, to select the "undetermined" rows. Elsewhere the same comparison is written OperatorEnum.Equal, and in one server method OperatorEnum.otEQ. These probably all mean the same equality operator. Having three names for one thing makes grepping and reviewing filters error-prone. I am settling on OperatorEnum.Equals as the single spelling and switching each call site to it.

The change is only the operator name. The field, the value 0 and the non-neurceno fallback stay as they are. The sibling getters for FilterEvschod.hodnoceni and FilterEvscalg.algoritmus, the Wfl and Adm server filters, and the test using aktivita 100 all need the same edit. I still need to check how the enum itself defines these names, and whether anything keys on the old ones by string or by number. A test should confirm that the neurceno filter still yields typ_otazky = 0 in the generated WHERE clause.